The Rand class builds digit strings by appending each character with an explicit cast to object, in five places. The cast is redundant: string concatenation already accepts a char. It makes the code look odd and invites questions about boxing. This cleanup should match the one applied to the other scripts, with the generated strings, parsed seeds and results staying exactly the same.

In each Rand routine, a middle slice of str1 is copied into str2 one char at a time, from index Length up to, but not including, str1.Length - Length. Length is str1.Length / 3. Each char is appended with str2 + (object)str1[index]. The result is then parsed with Int64.Parse, or with Double.Parse and InvariantCulture after a "0." prefix. In one place it is also reduced modulo 256. The (object) cast boxes the char and sends it through the string + object overload. Without the cast, the compiler still uses string + object, since C# has no string + char operator. That still calls ToString on the char, so the text is identical. I drop the cast and leave the rest alone.

A StringBuilder or Substring would be neater, but that is a larger change to the parsing logic. This pass is limited to removing redundant casts, like the other files: dropping as GameObject, (bool) on Unity objects, (float) and (int). Edge cases are unaffected because only the cast goes, not the overload, the bounds or the parsing. A test should check that seeds and results for fixed inputs match what the code produces now. That includes the "0." double path, which is where a wrong overload would show first.